Building a MasterAccessory from a master-data JSON row throws NotImplementedException, so accessory master data can't be loaded. The row should be constructible from the parsed dictionary and expose the accessory's id and type as read-only values. Accessory lookups need this.

Right now MasterAccessory is a bare shell. Its constructor that takes a Dictionary<string, object> throws NotImplementedException, and Type is an auto-property with a public setter. Loading any accessory row therefore crashes. There's also no Id, so rows can't be keyed. The sibling master rows (item, guide, gacha, login bonus, local notice) are getting the same treatment, so I'll match them. That means private fields, get-only properties, [Serializable], and parsing through the shared MasterRow helpers. I won't use ad-hoc casts on the dictionary. The UnityEngine using isn't needed, so it goes.

I'll read the id from "accessory_id" with MasterRow.UInt. The type comes from "type" via MasterRow.Enum, falling back to AccessoryType.NoType, so a missing or unknown value gives a neutral type instead of throwing. Exactly how MasterRow handles missing keys and bad values still needs a look. A test should check that a row with both keys sets Id and Type. It should also check that a missing or unrecognised "type" ends up as NoType.